The forms report structure classes (the structure, config and item objects and their collections) no longer build against the current enumerations. They still set their sync flag through the old `Core.Models.Enums.ObjectSyncFlag` path. They also use the old `BT_FORMS_RPT_STR_*` object type names, which are being retired across the business layer in favour of descriptive names. These classes need to use the same enumerations and naming as the rest of the layer, while keeping their behaviour unchanged. A loaded item should still end with its sync flag at unknown, and each object should still report its own type and child type.

Each of the three collections in this file has a populate loop that does two things for every row. It copies the row's columns into the new item through the property setters. It then overwrites the resulting Edit flag by assigning `Core.Models.Enums.ObjectSyncFlag.unknown` to `SyncFlag`. The constructors set `m_ObjectType`, and on collections also `m_ChildObjectType`. They use `FBEnumerations.ObjectType` members with opaque names like `BT_FORMS_RPT_STR_COLLECTION` and `BT_FORMS_RPT_STR_CONFIG_OBJECT`.

Sibling classes are moving to a single source for these enums. They now assign `FBEnumerations.ObjectSyncFlag` values and use descriptive `ObjectType` members such as `FormCategoryCollection` and `DocumentCollection`. If the old `BT_` members and the `Core.Models.Enums` sync flag path go away, this file probably stops compiling. Even if they stay for now, it is the odd one out. So I am retargeting the sync flag to `FBEnumerations.ObjectSyncFlag.unknown` and renaming the six object types to `FormsReportStructureCollection`, `FormsReportStructure`, `FormsReportStructureConfigCollection`, `FormsReportStructureConfig`, `FormsReportStructureItemCollection` and `FormsReportStructureItem`.

I am keeping `unknown` rather than switching to `None` or `Unchanged`, which other files use. The comments here say loaded rows should end with the flag at unknown. Changing the value would change save behaviour, and that belongs in a separate decision. VB is case-insensitive, so the lowercase spelling resolves as long as `FBEnumerations.ObjectSyncFlag` has a member named unknown. I need to confirm that member exists. I also need to confirm it carries the same meaning the old one did, because any save logic that compares flags depends on it.

The same applies to the object types. Whatever calls `FindParent` or otherwise switches on `m_ObjectType` (for example, code that walks up to a parent structure) has to use the renamed members. I need to search the solution for any remaining references to the `BT_FORMS_RPT_STR_` names. That includes serialized or persisted integer values, which depend on the renamed members keeping their numeric values. If the values were renumbered, stored data or lookups keyed by type would quietly mismatch. Each collection's child type must still name the item class it actually holds: structures hold structure objects, configs hold config objects, items hold item objects.

Nothing else in the populate loops changes. The field mapping, the `IsValidColumn` guards and the ordering that resets the flag after all setters stay the same. `WireCollections` still runs in the structure and config object constructors, so handlers are in place before any child is added.

A test should load each of the three collections from a small dataset and assert three things. Every item's `SyncFlag` equals `FBEnumerations.ObjectSyncFlag.unknown` even though setters ran. Each collection's object type and child object type are the new members. Each object constructor reports its own type. It is also worth asserting that a structure found from one of its items through a parent lookup still resolves. That catches any mismatch introduced by the renames.